Defining fixed band layouts is clumsy. The constructors that take child bands or columns need an explicitly built array, so every definition is wrapped in array syntax. Callers should be able to list child bands or columns inline, giving shorter, readable layout definitions.

Right now both the child-band constructor and the column constructor of AGFixedBandInfo take a plain array after the six description strings. Each chains to the six-string constructor and then adds the array's items to this.children or this.columns if the array is not null. Nothing is wrong with that behaviour. It is only awkward to call, because nested band trees turn into layers of new AGFixedBandInfo[] { ... } and new AGFixedColumnInfo[] { ... }. Marking both array parameters as params lets callers list the items directly, and existing callers that pass arrays still compile unchanged. I prefer this to adding more overloads with a fixed number of arguments.

I need to think about overload resolution. The element types differ, so inline bands and inline columns resolve to different constructors. A call with only the six strings should still pick the six-string constructor, because an applicable non-expanded form beats the expanded params forms. A literal null was already ambiguous between the two array overloads, so that does not change. An empty expanded call passes an empty array, not null, and the existing null check handles both. Call sites in other files can probably be simplified to the inline form. A test should check that inline columns and inline children land in the right collections, in order.